Three autoplay problems in shooterRoot need fixing. Cancelling a pending delayed autoplay does nothing, so it still fires. A tutorial queued while another autoplay is running is lost for good instead of getting another chance later. The autoplay turn toward a point also tilts the player down toward the floor beneath it. The player should turn level, at their own height.

StopDelayAutoPlay and WaitAndAutoPlay call StopCoroutine with the string "DelayRun", but WaitAndAutoPlay starts DelayRun from the enumerator. Stopping by name only reaches coroutines that were started by name, so the pending run is never cancelled and several can pile up. The fix I don't want is to start it by name, because the method takes two arguments. Instead I'll keep the Coroutine handle in a new field, stop it only when it isn't null, and store the handle that StartCoroutine returns. StopChat and StartChat have the same fault and get the same treatment with a second field.

In the method that takes autoPlayCodeB, the code is handed to StartAutoPlay even while isAutoPlaying is true. Probably StartAutoPlay or the tutorial marks the key as seen in ObscuredPrefs and then declines to start, which uses the tutorial up. When another autoplay is running, I'll delete that pref key so the tutorial can run later. Whether StartAutoPlay really writes the key still needs a look.

AutoPlayRotateTo sets the target's y to 0 and then looks from transform.position, so a player standing above zero pitches downward. Setting y to the player's own height gives a level direction. The test should ask the player to turn toward a point at a different height and check that forward ends up as Vector3.forward.